Under Mono, the test that changes the admin password through the ChangePassAdmin dialog can leave that dialog open. Mono ignores Close() on a modal dialog while another modal form is the active form. The dialog should end reliably the way a user's close would, so the test finishes instead of hanging.

Right now the timer tick fills in txtUserName and the password fields, then raises btnOK_Click. If the dialog is still visible, it calls d.Close(). After btnChangePassAdmin_Click returns, the test disposes d, because the handler shows the dialog modally and leaves it undisposed. Under Mono, Close() does nothing while another modal form is active, so the modal loop never ends. The fixture now has a Close helper for this. For a modal form it sets DialogResult to Cancel, which ends ShowDialog, and for any other form it calls Close(). I'll use Fixture.Close(d) here, the same way the other tests now close their dialogs.

I'm also dropping the explicit d.Dispose() after the handler call. I'm less sure about that step. Probably the handler's own cleanup, or the finalization path the collection test covers, is meant to take care of it, but I should check that. The test should still confirm that UserCarProcess with the new password reports UserCarStatus.Exist, and that the dialog closes without the test timing out.